The little month-view calendar keeps a separate month and year for each reckoning, plus several day-colour fields. All of these must be kept in step whenever the shown month changes, which makes them easy to break. I want the control to keep only the state it actually uses.

Right now MonthViewCalLittle declares _monthDif and a current month and year for each of Gregorian, Hijri and Jalali (the Gr/Hj/Ja suffixes). Its own doc comment warns that every one of them must be updated whenever the shown month changes. Next to them sit four colours: _thisMonthDayColor, _lastMonthDaysColor, _nextMonthDaysColor and _holidaysColor. Keeping seven parallel counters in sync is the fragile part. I'd rather delete the fields outright than add a helper to resync them, so there is nothing left to drift. I'll keep only _thisMonthDayColor, which I expect is still read.

Because the class is Partial, other parts of it (the designer file, the drawing and navigation code) may still use these names. I need to check each one before deleting, and any remaining reader has to get its month or colour another way. The calendar also needs its button control and the Hijri today helper to build, so those come in alongside. A test should step forward and back across year boundaries in each view mode. It should check that the shown month, the today marker and the selected date stay correct, and that the project compiles.